There is no coverage for printing an order from Frm_Pedido in non-fiscal mode (p_impped "N") when the order has no salesperson. The preview should still open, without error messages, and show the salesperson as empty. A test should guard this path against regressions.

The test class already drives report screens through the helpers `tela` and `mostra`. It counts how many previews open and collects any messages shown, and there is a similar test just above ending in `Assert.Equal(1, vistas)`. What is missing is a case for an order whose salesperson is absent. That is a likely spot for a null dereference when Frm_Pedido fills the report fields. I'm adding a test rather than touching production code here. Whether Frm_Pedido already handles the null salesperson still needs checking when the test runs; if it does not, this test should expose it.

The order I build has a code, date, time, an empty CL_Particip and CL_Condic, and an empty list of CL_Pedidos items. I leave the salesperson unset. The company has an empty `emp_emissor`, and `parametros.p_impped` is set to "N" so the non-fiscal branch is taken. The test should pin down two things: no messages are raised (`Assert.Empty(msgs)`) and exactly one preview opens.